The test project's module initializer only registers GalriVo.Base, Security and TelmeTroKernel stores. Its assembly helper only knows GalriVo.Base. Tests that exercise the RW readers, including CoreTech, Fbx and SketchUp, therefore run without those parts wired up the way Program.Main wires them. Settings also land in whatever settings directory the program normally uses. Tests should see the full reader set and keep their settings isolated per run.

Today Initialize builds a StaticAssemblyHelper over GalriVo.Base's assembly alone and calls Stores.Add for Base, Security and TelmeTroKernel. The RW parts now compile, so I want them registered in the same order Program.Main uses, with Base first and then RW, RW.CoreTech, RW.Fbx and RW.SketchUp, followed by Security and TelmeTroKernel. The assembly helper also needs the RW, RW.SketchUp and TelmeTro assemblies so type discovery finds their types. I add those specific assemblies rather than scanning everything loaded, because the initializer already works from an explicit list and that keeps discovery predictable. I should still check whether CoreTech and Fbx need entries there too.

Registering CoreTech has a side effect. Its readers, at priority 1, also claim .step and .ifc, so ExpressTests picking the first reader by extension would stop reaching GalriVo.RW's own reader. That lookup has to filter on the reader's assembly matching StepFile's. Separately, the program keeps settings in its settings directory, so I point ApplicationContext.Current.SettingsDirectory at a fresh temp subdirectory with the "galrivo-tests-" prefix. That way runs don't read or pollute real settings. A test should confirm the express readers still resolve to the RW implementations.